In the barcode handlers that add a count-detail line, the new detail row is called `r1`, right next to `r`, which holds the looked-up stock record. The two names are nearly the same, yet `r1` is the row being built and saved while `r` is the source it copies from. That makes these blocks easy to misread and risky to edit, since a stray `r`/`r1` slip would copy or save the wrong data. I want the detail row to have a name that says what it is, with no change to what gets written, prompted or saved.

Two places build a count-detail line from a scanned barcode. The first runs after the header check (it may call baslikKaydet). The second starts with adet at 0, so whether it asks for a quantity depends only on ckMiktarSor. Both create a row with tbSayimDetay.NewRow(), copy STOK, KOD, AD, BARKOD, KOLI_BARKOD, STOK_BIRIM, STOK_BIRIM_AD and CARPAN from the lookup row r, and set miktar. They may call MiktarGetir for the quantity and then set hkMiktarFis to adet times CARPAN. Finally they add the row to the table, call Veri.VTC.kaydetSatir, write the returned id back, clear r and reset txBarkod.

The trouble is naming, not behaviour. The new row is r1 and the source row is r, so most assignments read as "r1 of something equals r of something". A reader has to keep in mind which of two almost identical names is the target. The comments about the backup being written twice depend on knowing that the id is written into the new detail row. With r1 that is not obvious at a glance. A typo that drops the "1" still compiles, because both are DataRow, and it quietly writes into the stock lookup row instead.

I'm renaming r1 to detayR in both blocks. That fits the table it comes from, tbSayimDetay, and the "R" suffix marks it as a row. I'm not pulling the shared field-copying into a helper. The two blocks differ in small ways: the first sets miktar from adet, while the second starts at 1 and applies the zero-means-one rule in a different order. The second also reads CARPAN from the new row rather than from r. Merging them would mean choosing one behaviour, and that is a functional change I don't want to mix into a readability fix. A plain rename keeps each block doing exactly what it does now.

The points to check are mechanical. Every r1 use inside each block has to change, including the read in the second block's hkMiktarFis line, where the multiplier comes from the new row's own CARPAN value. Missing one would fail to compile, since r1 would no longer exist in that scope. I also need to confirm that detayR is not already declared in either enclosing method, or C# will reject the duplicate local. The column names used as indexers stay as they are, because only the variable name changes. The argument to kaydetSatir and the id write-back must stay on the same row object so that the RowChanged-triggered backup still gets its id.

Nothing outside these two blocks should need to change. The variable is local, and the project's other files do not change with it. I'll still search the method bodies for any leftover r1 that might belong to a different block with the same name, so I don't rename something unrelated.

For verification, a test, or a manual scan in each mode, should show that the rows added to tbSayimDetay have the same column values as before: sayim, stok, kod, AD, barkod, koliBarkod, miktar, stokBirim, birimAd, carpan and hkMiktarFis. It should also show that id is filled from kaydetSatir's return value. Worth checking are both paths with "Miktar Sor" checked and unchecked, a barcode that carries a quantity, and one that doesn't.